The Properties item in the device tree's context menu sometimes acts on the wrong device, or on none at all. This is most likely when the menu is opened with the keyboard or in any way other than a right-click. Properties should always open for the device the menu was actually shown on.

Today the tree records the target device, _menuItem, in an override of OnPreviewMouseRightButtonDown. Separately, the ContextMenuOpening handler calls DeviceItemAt(e.OriginalSource) and suppresses the menu when that returns null. These are two different moments and two different sources. A context menu opened from the keyboard (Shift+F10 or the menu key) never fires the right-button event. So _menuItem keeps whatever was last right-clicked, or stays null, while the menu still opens because the opening handler found a device. Properties_Click then acts on a stale item.

The fix is to set _menuItem in the same expression that decides whether the menu opens, and to drop the right-button override. The stored target and the shown menu then always agree, and a non-device source still suppresses the menu. A test should open the menu without a right-click over a device and check that Properties targets that device. It should also check that the menu stays closed over empty space.